Bloom never actually runs. No Bloom object is ever created for a render context, so the bloom update draws nothing. The blur materials that tone mapping reads also stay unset, so tone mapping never takes the bloom path even with bloom switched on. Bloom should work whenever it is enabled.

At the moment the component only looks up a Bloom in `blooms` by context key, using IntPtr.Zero when there is no RenderInfo. If there is no entry it returns, and nothing adds one. The doc comment on BlurMaterial1–4 even says they stay unset because no Bloom hands them over. `PostProcessEnabled` also depends on `blooms.Count > 0`, so it is probably always false. The fix is to create the Bloom on first request for a key, in one place. That same moment is when its four materials get published to BlurMaterial1–4. I will read them through a `Materials` accessor on Bloom that runs UpdateMaterials first.

The lookup in UpdateBloom then switches to `BloomFor`. The early return keeps only the `enable_Token` and `ValidMaterials` checks. One edge case: the blur properties reflect only the most recently created context's Bloom, because each new context overwrites them. Bloom itself needs fixes before it can run. `brightPassDownscaleFactor` gets a sane starting value, and the loop in Update stops one pass before `blurCount`, because the last level is written and not read. A theory test should check both paths. With bloom on, the device records the BrightPass, BlurH and BlurV draws, and tone mapping's source and target are the blur material targets. With bloom off, there are no draws and tone mapping keeps the original source and target.